The UI scripts carry small code-quality noise that trips static analysis and makes reading harder. Popups are spawned into local variables that are never used, scale tweens build throwaway vectors for one and zero, and a few expressions are wordier than needed. The goal is a cleanup pass across these scripts that removes the warnings while leaving every behaviour exactly as it is.

In LifeSlider, OnBuy instantiates the "PPAddCanvas" resource, casts the result to GameObject and stores it in obj, which is never read. The cast does nothing useful, and it could throw if the loaded asset were ever not a GameObject. I can just call Instantiate and drop the variable, since the popup is expected to manage itself once spawned. In the cell update loop, the DOScale calls pass new Vector3(1, 1, 1) and new Vector3(0, 0, 0). Vector3.one and Vector3.zero give the same values and read more clearly. The enable flags, the break points and the "CheckBuyState" notifications all stay as they are.

The same patterns show up elsewhere: unused results from Instantiate in Cover, OiShowlPanel and CarParkUICtrl, a ternary that yields a bool in OiShowlPanel that becomes a plain != comparison, and a needless temporary in Widget.Push. I'll make those edits in the same sweep. I'm not writing a new test. A quick manual check that buying a life still spawns the popup, and that the cells still scale up and down, is enough.